The GUI window scripts WinScore, WinHelp, WinAbout and WinInfo cast the result of GetComponent<Button>() and GetComponent<Text>() to the type they already have. The casts are noise that clutters the setup code and draws analyzer warnings. They should go, with no change in behaviour.

In WinScore's setup, bOk, bAllScores, tPlayerName and tPlayerScore are each assigned from win.transform.Find(...).GetComponent<T>() with an explicit (Button) or (Text) cast in front. The generic GetComponent<T> already returns T, so the cast does nothing at compile time or at runtime. It only adds clutter. The same pattern appears in WinHelp, WinAbout and WinInfo, including the chained Find("Title").Find("TitleText") lookup in WinInfo. I'll remove the casts in all four so the windows read the same way.

I'm not touching the non-generic Instantiate(...) as GameObject conversions, because Instantiate returns Object and that conversion is actually needed. Behaviour stays the same. A missing child name still makes Find return null, and dereferencing it throws a NullReferenceException, exactly as it does now. The listeners and field types don't change either. No new test is needed beyond confirming that the project compiles and each window still wires its buttons and text fields when opened.